The remembered-folder settings for saving projects, XBL files, firmware files and the V4 folder are still reached through the JalvirixPaths class. The code should use IntesisPaths everywhere instead. Without that, the naming stays split and the build depends on the unused Hms.Net.Module import.

In this file the project-save flow stores the chosen directory in JalvirixPaths.PathSaveProject, but only when System.IO.Directory.Exists(directoryPath) holds. The save-as flow passes that same property as the initial directory to QuameTix.JalvirixUtils.FileUtils.SaveFileDialog. The file also has a using for Hms.Net.Module, which I probably no longer need once the paths come from IntesisPaths. I will drop it and then check that the file still compiles. I am doing a straight rename of each reference rather than adding a shim class named JalvirixPaths, because a shim would leave two names for one thing.

The same replacement has to happen in the other callers. That covers the PRT GSD and EDS exporters, the main save routines, frmSendSingle (PathSaveXBL, plus JalvirixProject becoming IntesisProject and JalvirixImages becoming IntesisImages), the V4 folder browser and the firmware open dialog. I am leaving the behaviour alone, including the existence check before remembering a path. A test should confirm that a saved folder is stored and then offered again on the next save dialog.